After a scene swap, map props that belong to an open interior get deleted from the scene whenever their folder has no loaded map document. Props from open interiors should survive the swap, so interior editing doesn't lose objects unexpectedly.

Right now, after a scene swap, the cleanup pass removes every object that has a non-null `Gta.MapArchetype` and a non-empty `Folder` if `mapDocs` has no entry for that folder. Interior props also carry a map archetype and a folder, but their folder is tracked in `interiors`, not `mapDocs`. So an interior that is open with no matching map document loses all its props. The filter simply doesn't know about interiors.

The smallest fix is to extend the predicate: an object is kept if its folder is in either `mapDocs` or `interiors`. I'd rather not touch how interiors get registered into `mapDocs`, since that would probably affect saving and other code that iterates documents. The edge cases stay as they are: objects with an empty folder or no archetype are never removed. A test should swap scenes with an interior open and no map doc for its folder, then check that its props remain. It should also check that props of a folder in neither collection are still removed.